The dashboard in the communication assistant does not refresh reliably. After the service is started, periodic refresh does not begin on its own in the non-client app. A stopped refresh cycle can restart itself. If an oversea hub in the current list is missing from the newly fetched data, the update crashes. The wait for widgets to finish updating is far too long. The dashboard should refresh steadily while the service runs, stop cleanly when asked, and tolerate partial data.

Today OnStarService only calls ReloadDashboardData(true). It never starts refreshDashboardTimer, so in the non-client app periodic refreshing waits on whatever else happens to start the timer. I'll start the timer there, guarded by !IsClientApp. The client app presumably gets its data another way, but that still needs a check.

At the end of the worker's completion path, the code calls refreshDashboardTimer.Start() unconditionally. If a stop cancels storeStatusApiWorker, the completion handler restarts the timer and the cycle comes back after stopping. Only restarting when storeStatusApiWorker.CancellationPending is false keeps stop effective. I should check that OnStopService really calls CancelAsync, or the flag never gets set. Since the flag resets on the next RunWorkerAsync, a later start still works.

In the oversea hub merge, FirstOrDefault can return null when a destination is absent from dashboardDataPackage. The property copies then throw. Skipping that entry keeps the old values, which is better than dropping the row.

NotifyDataToWidget passes DashboardRefreshInterval to TimeSpan.FromSeconds. The interval is probably in milliseconds, since it likely also drives the timer, so the timeout is vastly inflated. I'll use FromMilliseconds, but confirm the unit where the timer interval is set.

Tests should cover several cases:
- starting the service starts the timer only when IsClientApp is false;
- a cancelled worker does not restart the timer;
- a hub missing from the package leaves the existing status untouched without an exception.